When a search runs with no column chosen, the panel stores the typed lookup text as the remembered "column". Returning to the tab then restores that text into the column choice instead of a column name, so the search setup is lost. The remembered column should be the one actually in use.

In the search branch, the code sets LOOKUP_DATA to ZZLookup and LOOKUP_COLUMN_NAME to "PN_T_CODE". It then saves ZZLookup twice into ZZPanels, once under "lookup" and once under "column". The existing comment says ACTIVETAB later restores the stored "column" value into ZZWebOption. So after a tab switch the column selector holds the search text, which is not a valid column. The stored value should be what ZZWebOption already holds, which makes the save and restore symmetric. I could instead store the literal "PN_T_CODE", but that would hard-wire the fallback and would not keep what the user last picked.

An edge case is an empty ZZWebOption. Storing it empty is probably right, because ACTIVETAB should then restore "no column" rather than anything else. I should check that ACTIVETAB handles an empty value. A test should search with text and no column, return to the tab, and then assert that the column field is not the typed text and that the lookup text is still kept.